UAMonitoringParameters loses its settings when copied or deserialized. The copy constructor keeps only the sampling interval and drops the data change filter, event filter and queue size. A deserialized instance comes back with none of its values restored. The XML namespace string puts the type name and the date in the wrong order. Copies and deserialized objects should match the source, and the namespace should read prefix/SDKParameter/date/type.

The copy constructor chains to the constructor that takes only a sampling interval, so DataChangeFilter, EventFilter and QueueSize fall back to their defaults. I want to chain to the fuller constructor that takes interval, data change filter, event filter and queue size. The filters must be passed through CloneDataChangeFilter and CloneEventFilter rather than by reference. Otherwise the copy would share mutable filter objects with the original, and changing one would change the other. Those helpers need to handle null, since either filter is commonly unset. The deserialization constructor calls base and checks info, but never reads _filter, _queueSize or _samplingInterval. I plan to read "Filter" as an object, and "QueueSize" and "SamplingInterval" with GetInt32. I still need to check that GetObjectData writes exactly those names and types, or deserialization will throw.

In the XML namespace property, the format string is "{0}/SDKParameter/{2}/{1}" and the arguments are prefix, date, type. That produces prefix/SDKParameter/type/date, although the comment claims the type comes last. Swapping the placeholders to {1}/{2} gives prefix/SDKParameter/date/type, and I will fix the comment to match. Existing serialized data may depend on the old namespace, so that is worth checking. Tests should cover: a copy with both filters and a queue size set that compares equal but holds distinct filter instances; a serialize/deserialize round trip that keeps all fields; and the exact namespace string.